The test fixture for the chat client sometimes hangs the entire test run when it is disposed. It also locates the stubs folder from the app domain's base directory, which can be wrong under some runners. Disposal should finish quickly, and the fixture should reliably find the ChatService stub.

Today `Dispose` closes the client form through the `UI` helper. That helper probably marshals the call and waits for the UI thread to finish it. If a message fails while the form is closing, that wait never returns, `service.Kill()` never runs, and the run stalls. I will post the close with `BeginInvoke` so the caller does not block on it. Then I join `uiThread` with a 10000 ms cap, which gives the loop time to shut down without the potential to hang forever. Exceptions stay swallowed, and the service is still killed afterwards. I should check that `uiThread` is a field the fixture keeps.

For the root search, `AppDomain.CurrentDomain.BaseDirectory` can point at the runner's folder rather than the test output. Starting from the directory of the fixture's own assembly is more stable. The upward walk toward `stubs/ChatService` stays as it is. A test should confirm that disposal returns within the bound even when closing throws.